The oAuth manager classes fill their shared refresh token from the first account or tenant they look up. After that, a later call on the same instance for a different account keeps using that first account's token instead of its own stored one. Each call should use its own account's stored token unless a token was given up front.

Across these methods the same pattern repeats. If the instance's `refreshToken` field is empty, it gets overwritten with `accountEntity.RefreshToken`, or the tenant or account equivalent. The field then stays filled, so the empty check fails on every later call. The next account looked up through `GetAccountDetail` is silently paired with the previous account's token while its own `ClientID` and `ClientSecret` go onto `TokenHelper`. One copy even assigns `this.refreshToken` explicitly. The nearby comments describe this carry-over as intended, and that has to change as well.

I'll resolve the token into a method-local `refreshToken` that shadows the field. It takes `this.refreshToken` when that is non-empty and the stored token otherwise, and never writes back. Clearing the field at the end of each call would also work, but it is fragile when an exception is thrown or calls overlap. Every method with this block needs the same edit, including the ones in other files, and the comments need rewording. A test should construct an instance without a token, call for account A and then account B, and check that B's stored token is used. A second instance built with a token should use that token for both calls.